When a flyway layout is written to the configuration for a PMC that predates multi-part configurations, the zone IDs assigned to flyways do not survive. On those PMCs a flyway's zone sits in the last entry of its link data. That zone is written first, and then writing the link data array overwrites it. A layout that validates with zones therefore comes back without them once it is written. Zones should be kept on older PMCs, and newer PMCs should keep their full link data. The existing layout test should also cover zones, not only the province count.

Inside the per-flyway loop of the layout update, I write the cluster, node and step fields. The zone ID is written into the same link area earlier. Then `WriteArray` writes all of `flywayLinkInfo[i].data` into "flw-config-data". On a PMC without multi-part configuration support, the last entry of that array, index 127, is where the zone lives. Writing the whole data array puts whatever the data holds into that slot, and the zone is lost.

I could move the zone write after the array write, but that makes the outcome depend on statement order. I prefer to write only the first 127 entries with `Take(127)` when `PMCompatibility.IsMultiPartConfigurationSupported` is false, and the full array otherwise. That states the rule outright: before multi-part, the last entry does not belong to the data. Newer PMCs keep today's behaviour, so multi-part layouts do not change. I'll add a short comment at the write so nobody restores the full-array write later. I should still check whether other writers of "flw-config-data" make the same assumption.

For the test, I'll extend the existing province test rather than add a near-duplicate, and rename it to cover both provinces and zones. I'll give `grid[1]` a `ZoneXID` of 5. Setting the version changes how the configuration is written, so I'll move the fetch of the machine constant and the `UpdateFlywayLayout` call into a local function that returns a fresh config. That way I can first check that "flw-nPCS" is still 2. Then I set `PMCConstants.PMCVersion` to 113.0, write again, and read "flw-config-data" at "0-1-127" expecting 5. The version is global state, so I'll restore it in a `finally` from `SysStatusWorker.GetPMCVersion()` so the other tests are not affected.